The drawing panel's "changed" flag is unreliable. It is set by hand at many edit points, so some edits are missed. Undoing an edit back to the saved state still reports a change. Moving by zero or deleting nothing can also raise it. The flag should be true exactly when the drawing's saved content differs from the last clean point, so prompts about unsaved changes can be trusted.

Right now `Changed` just returns `m_Changed`. That field is set to true by hand in many places: point, line, rectangle and polygon insertion, string placement, moving and deleting selections, copying, point edits, and clearing layers. Any path that forgets to set it is lost, including property edits done through the panel and possibly others. Nothing ever resets it when the content returns to its old state. The real question is whether what Save would write has changed. So I'll split Save's DataSet construction into a helper. A `GetContents` method can then serialize that DataSet to a string. When `Changed` is set to false, it records a baseline snapshot. The getter compares the current serialization against that snapshot. It also keeps an explicit `m_Changed` so callers can still force the flag true.

With that in place, every scattered `m_Changed = true` can go, including the ones in the other partial files. The clear routine should go through the `Changed` setter instead of the field, so the baseline snapshot gets taken there too. The cost is a full serialization on every read of `Changed` while `m_Changed` is false. That is fine for occasional checks but worth watching if the flag is polled often. One thing to check is whether the SystemInfo row holding the application name could differ between runs. Tests should cover these cases: an edit followed by undo reads unchanged, a zero move reads unchanged, a real move reads changed, and setting false after saving gives a clean state.